The comments above the tests in ShopTests, and in the other test classes, start with tracking references such as "Job 13:", "Job 14, the province rule", "Job 24:" or "Issue 23:". Those numbers mean nothing to someone reading the tests. They point at a work list that is not part of the code, and they date the comments. Each comment should say only what behaviour its test pins down, in plain words, so that it still reads correctly on its own. The tests themselves must stay exactly as they are.

Every [Fact] in ShopTests has a comment above it that describes the scenario. Most of these comments open with a work-item label. "Job 13" sits on the star shop test. "Job 14" appears on three tests: the on-sale MYY bag, the province rule and the MVC bags. After that come "Job 24" for the lab view, "Job 25" for the item upgrade and "Job 26" on both lucky wheel tests. The text after the label is already a full description of the behaviour. The label adds only a reference to something outside the repository. Someone who meets these tests later cannot follow that reference, and it would go stale anyway.

The fix is to drop the label and keep the sentence. Where a comment reads "Job N: the shop lists…", I remove the prefix and capitalise the first word, giving "The shop lists…". Some comments use the label as a heading for a sub-case, in the form "Job 14, the province rule (…)" or "Job 14, the MVC bags: …". For these, I drop the label together with its comma and let the noun phrase lead, as in "The province rule (user.provincerule, …)" and "The MVC bags: MYYBagView shows…". The two lucky wheel comments both carried "Job 26". That label was the only thing grouping them, and their test names already say that both are about the wheel, so nothing is lost when it goes.

I could instead move the numbers into a trait or a separate index, so the link to the work list survives. That keeps the same meaningless reference and only moves it somewhere else. The goal is that the tests stand alone, so I am removing the references, not relocating them.

The same cleanup applies to the sibling test classes so the project stays consistent. SignInTests has an "Issue 23" comment. PKTests has "Job 54" and "Job 55", RunTests has "Job 38/40/48" through "Job 46", and InRunTests has "Job 49" to "Job 52" as well as "Issue 23" and "Issue 26". In a few of these, removing the label would leave a fragment that is hard to read. "Job 54, rank:" and "Job 51, refused:" depended on the label to say which feature the sub-case belonged to. I will rename those to something like "PK rank:" and "Revive refused:", so each comment still names its subject. While I am there I should search for other "Job " and "Issue " prefixes across the remaining test files, so that none are left behind.

The edge case to watch is wording that depends on the label's context. "the bag's event is dispatched as HeroView does" is fine without it, and so is "the second waits for its runs", but I should reread each comment after the edit to be sure. I am not changing anything else in the comments. That includes the server keys they quote (user.chargeinfover, user.provincerule, user.lotteryDraw, user.update.telphone) and the test names, asserts and helpers such as TextIn and Row.

No new test is needed, because nothing executable changes. Checking the work means confirming that every edit stays inside a comment and that the test suite builds and discovers the same [Fact] methods as before. A quick grep for the old prefixes should come back empty once I am done.